Code inside the Sydenor namespaces refers to PeldaRia types by names such as PeldaRia.Utils.Units.UnitSystem. If a PeldaRia namespace can be found under Sydenor, those names bind to the wrong place and the build fails. They should always mean the external PeldaRia library.

In this controller, the userUnitSystem field and the timestamp reset in the update path write PeldaRia.Utils... out in full, from inside namespace Sydenor.UI.Device. C# resolves such a name by searching from the innermost enclosing namespace outward. So a namespace or type called PeldaRia under Sydenor, Sydenor.UI or Sydenor.UI.Device, probably coming with the other changes, would take the name before the global one does. Prefixing global:: pins these references to the root PeldaRia library. It also leaves the identifier plainly readable, which an alias would not. The file-level using directives such as PeldaRia.Logging already resolve from the global namespace, so they can stay. In files where the using directives sit inside the namespace block, they need global:: as well.

The same fix has to reach every fully qualified PeldaRia name used inside a Sydenor namespace. That includes default parameter values like UnitSystem.Metric in the formatter extensions and the logger lookup in the profile controller. While I'm here, I'll drop the PeldaRia.UI.Drawables using, which looks unused in this file; the compiler should confirm that. Runtime behaviour shouldn't change at all. What needs to hold is that the project compiles with the colliding namespace present. The unit-formatting and 0.5-second value-refresh paths should also still behave as before.